FrmObstiSpravki still carries a protected constructor and a stored flag, apparently so a subclass could reuse the form for the other kind of report. That reuse no longer seems needed. The form should simply always work with general (obsti) reports, and its code should say so plainly.

Right now FrmObstiSpravki has a public parameterless constructor that chains to a protected constructor taking a bool. That bool is stored in bObsti. On load, the form passes bObsti to ObstaSpravka.PopalniSpisak. When a report is added, it sets os.lsSpravka to !bObsti. The public path always passes true, so the only purpose of the protected overload is to let a derived form reuse this one for ls reports. I plan to collapse everything into a single public constructor, pass true directly to PopalniSpisak, and set lsSpravka to false. For callers using the default constructor, behaviour stays exactly as it is.

First I still need to check whether any class derives from FrmObstiSpravki and calls base(false). If one does, it would break, and it would need its own form or different handling. Rather than making the form configurable another way, I am keeping the two kinds of report clearly separate. To test this, I would open the form and confirm that only general reports are listed, and that a newly added one is saved with lsSpravka false.